The line tool is out of step with how the other tools now talk to the tool framework. It leaves its undo cursor and exclusive mode to defaults, looks up shared line properties without saying which set it means, and refreshes views without giving a reason. It also builds lines that skip the usual coordinate handling. The line tool should behave like its siblings: exclusive, refreshing views with an explicit reason, and producing normally transformed lines.

Right now `LineTool` passes only the document, foil and the "strLine" undo text to `ToolTwoPoints`. It fetches `Line2DProperties` through `FindBaseProperties(typeof(BaseLine))` and calls a bare `UpdateAllViews()` in `CreateLine`. It also constructs `BaseLine` with `doNotTransform: true`. Other tools now state their `ExclusiveMode`, pass a `ViewUpdateReason` on every refresh, and give `FindBaseProperties` an explicit index. The line tool is the odd one out. I'll pass a null cursor and `ExclusiveMode.Exclusive` to the base, ask for property set 0, refresh with `ViewUpdateReason.ChangeInView` before building the line, and drop the `doNotTransform` argument so the line takes the constructor's default path. I'd rather state these values outright than rely on the defaults of overloads that other call sites no longer use.

Dropping `doNotTransform` is the change in behaviour to watch. The start and current points will probably now go through the same transform other lines get, so I need to check that lines drawn in a rotated or offset 2D view still land where the user clicked. The fallback that creates fresh `Line2DProperties` when none are registered stays as it is. So does the split where view-specific lines go into the starting view and the rest go into the current foil. A test should cover three things: starting the tool is exclusive, lines use the shared properties, and endpoints match the picked points in both view-specific and normal modes.